The help command's launch logic checks whether the help file exists twice and mixes that check with the platform test, which makes it awkward to read and easy to break when edited. It should decide on presence once, then on platform, without changing what users see.

Right now the help handler builds the path to bugpadhelp.chm beside the executable. It then tests File.Exists(helpFile) together with PlatformID.Unix to run xdg-open, and uses an else-if that repeats File.Exists before calling Process.Start(helpFile). The behaviour is correct. The problem is that the existence check appears twice, and the platform choice is folded into the same condition, so anyone changing one branch has to remember to keep the other in step.

I'll make the existence check an outer if and put the platform choice inside it, with xdg-open for Unix and Process.Start(helpFile) otherwise. Every case should stay as it is: a missing file still does nothing on any platform. With no braces, the else binds to the inner platform if, which is what I want, and the Mono comment stays attached to the xdg-open call. A test, or a manual check, should confirm three things: nothing happens when the file is absent, xdg-open is used on Unix, and the direct shell open is used elsewhere.